The message decoder for status codes is hard to read and check. It matches the abort code and each warning bit with bare numbers, uses a mix of decimal masks and hex message keys, and has unclear local names. A reader cannot easily confirm that each warning bit pulls up the right message, or that the abort check matches the abort message key. I want the decoder to refer to the same named codes as the rest of the application, so the two cannot drift apart. Decoding results and error classification should stay exactly as they are.

Decode takes a UInt16 status word and fills a string array of 16 entries. It first checks for 65535 and treats that as the abort case, looking up m_SMessage[App.ERR_ABORT]. Otherwise it splits the value into a low byte v1 (value & 255) and a high byte v2 (value & 65280). A non-zero low byte is an error code and is looked up directly. Each warning bit in the high byte is then tested with a decimal mask (256, 512, up to 16384), and the message is looked up with a hex key (0x100 through 0x4000). IsError reports whether the low byte is non-zero, written as a ternary that returns false or true.

Nothing is broken, but the literals repeat values that App already names: ERR_ABORT is used as a message key, so the abort check should compare against that same constant rather than 65535. The pairing of mask and key in each branch relies on 256 and 0x100 being the same number, which a reader has to work out. Using App.WARN_JERK, WARN_Vmax, WARN_STEPadd, WARN_STEPrem, WARN_Vstop, WARN_Vmin and WARN_PARAM for both the test and the lookup makes each branch clearly consistent. I rename v1 and v2 to lowByte and highByte and fix the lcounter comment, since it counts messages, not low bytes. IsError becomes a direct comparison.

I could fold the seven branches into a loop over the warning constants. I prefer to keep the explicit branches: the order of messages in the output stays plainly the same, and the change remains a rename with no change in behaviour. I leave the 255 and 65280 byte masks as they are, since they describe the word layout rather than a specific code.

Before I rely on this, I need to check in App that ERR_ABORT is 0xFFFF and that each WARN_ constant has the bit value its branch used before. A mismatch would silently change which messages come out. Some edge cases stay as they are. A low byte from 10 to 255 still throws KeyNotFoundException, as the existing comment says. Bit 0x8000 is still not decoded. A value of 0 yields no messages. IsError(0xFFFF) is still true because its low byte is non-zero.

Tests should pin down several cases. Each single warning bit should produce exactly its message. A combined high byte should list messages in bit order after any error message. 0xFFFF should give only the abort message. A plain low-byte error should give its message first. IsError should be false for 0 and for any value with only warning bits set, and true whenever the low byte is non-zero.